The card album and the popup offering newly won action cards cannot be used in the host's scenes today, because neither screen exists there. When a card is won, for example from a published video, the player never gets to pick it. The album cannot be opened to see the cards either. The player also cannot put a card into the deck or take it out, and the deck and section counts include cards that are owned but not active. Both screens should open and work: the player picks a won card, opens the album and moves cards in and out of the deck, with correct counts.

The host's prefab table currently registers the missions, talents and profile screens under their New_GUI resource paths. It has nothing for "New_GUI/UIProfile/UIAlbum" or "New_GUI/UIProfile/UINewCard", so the cards button probably has nothing to instantiate. I need to build both screens in the same way as the existing ones, out of O, Img, Text, Button, Inactive and Screen.

Both screens are made of the same UICardBox object. Writing it twice would be error-prone, so I'll put it in one helper, ProgressCard(name). It holds the frame, the energy text and icon, and two skills, each with a coloured background, an icon and points. It also has the name, the number, the level requirement and the copyright object. The new, not-available, lock and disabled marks start inactive, so a fresh card shows none of them. The helper also wires skillImageColor to the two colour images, adds five skill icon and five skill colour sprites, and carries an Animator with AddCard, Selected and Idle. album is left null so that UIAlbum can probably fill it in when it clones the card. Each card also gets a Button, so a click reaches CardClicked.

For UIAlbum, the section box and the card template both stay inactive, so only the clones show. The section box is cardContainer with Title and CartasSeccion/Title, and the template is a ProgressCard named cardReference. The screen also gets cards_count, bombillas_average and filtersLabel. Its buttons are left, right and close, wired to LBClick, RBClick and OnButtonClose. refCardBox and panel_cards start null, presumably assigned at runtime. UINewCard gets its title, three ProgressCards passed as cardBoxes, a showcard Animator and a cancel button.

A few other places have to change too. In the album, UICardBox.CardClicked must flip an owned card's Active state, but only when album.canChangeActive allows it, and then save it. The CardsDAO section and deck counts must count only cards with Active == 1, and the comment that says otherwise needs correcting. UINewCard's pick callback call needs two extra arguments, false and true. The test should win card 6 at level 2 and pick it from card0, then check it is owned but inactive. It should then open the album and check the count reads 5 of 24. After clicking the second card of the MidVideo section, the count should read 6 and that section should show 2 of 8. The test must also check that the stored Active value is now 1.